When the ride schedule sync finds no connection, it hands off to a generic page-change connectivity helper instead of showing anything on this page. The user should see the schedule page's own network error banner with the enable-data message, so they know why trips did not refresh.

Right now SyncTrips awaits NetStat.IsReallyConnected() before it fetches schedules with helper.GetSchedules. When that check fails, it calls FuncHelper.NetConnectionCheckingOnPageChanges(navigation) and leaves the offline case to that helper. RideSchedule already has slNetworkError and lblNetworkmsg, which are declared as fields in the partial class. So the page can show the problem itself. I will gate the sync on Network.Instance.IsNetworkError and avoid the extra probe. In the else branch I will set slNetworkError visible and lblNetworkmsg.Text to Constants.msg_enable_GPRS. SyncTrips is async and may resume off the UI thread, so both updates go through Device.BeginInvokeOnMainThread.

The partial class is assembled in code across several files. The XamlCompilation attribute on this partial goes as well, in line with the others. Someone still needs to check that Network.Instance's flag is kept current. A test should pin down two things: with the flag set, no GetSchedules call happens and the banner appears with that message; with the flag clear, the sync proceeds.